Loading a factory hardware-cal file on the Krakatoa instrument does not give the instrument the IF filter cal from that file. An edited B2 value does not come back when the cals are saved again, so a loaded cal file does not round-trip. Loaded cals should be held by the instrument and saved back unchanged.

Today the IF filter block of the load path shows "Loading IFFilter Cal, Please Wait...." and then calls Mobius2.ReadIFFilterCalData into ifFilterLoadedCal. That reads from the hardware, so the values just parsed from the file are probably overwritten, not sent. The call should be Mobius2.SendIFFilterCalInformation, which pushes ifFilterLoadedCal to the instrument. The parser also puts A2 in Fine_BW_Code[2] and B2 in Fine_BW_Code[3]. Once the data really reaches the hardware and is read back, that order probably swaps A2 and B2. So A2 should go to index 3 and B2 to index 2. I still need to check the save side to confirm it writes index 2 as B2 and index 3 as A2.

The Krakatoa round-trip test is the thing to pin down. It saves the cals, edits IFFilterCal/B2 to 9 and TimeBaseCal/DacNum, loads the edited file, saves again and expects both values back. In a finally block it then restores the original file. A B2 edit catches both faults: the missing send and the swapped index.